The method that picks a unique image file name in a project uses vague local names, fileName1 and index1. They read like leftovers and hide what each value holds. Rename them so the loop reads clearly, and keep the naming behaviour exactly the same.

The method starts with baseFileName. While project.Images already contains the current candidate, it builds a new candidate from baseFileName with AddIndex, starting at index 2, and increments the index each time. The logic is correct, and the comments explain why numbering starts at 2 and why indices replace each other rather than stacking. The locals fileName1 and index1 say nothing about their roles, and the trailing 1 suggests a counterpart that does not exist. I'll rename them to uniqueFileName and nextIndex. The first is the candidate that ends up returned. The second is the number the next attempt will use.

This is a pure rename. I am not restructuring the loop, for example into a for loop, because the existing shape already matches the comments and changing it risks off-by-one slips. NumberFormat and AddIndex stay as they are. Existing tests should pass unchanged. A test worth having checks that "a.jpg" with "a.jpg" and "a (2).jpg" already present yields "a (3).jpg", not a stacked name.